The setup dialog shows the site's longitude and latitude wrongly whenever they are negative, that is, west or south with a fractional part. For example, a longitude of -2.5125 is shown as 3° 29' 15" W instead of 2° 30' 45" W. East and north values, and whole-degree values, come out right. The degrees, minutes and seconds should be the same as for the positive value, with the sign shown only by the W or S letter. A user checking their observing site in the dialog sees coordinates that do not match what they entered.

The dialog takes the letter from the sign of m_longitude and m_latitude. It then splits the value by flooring first and taking the absolute value afterwards. For a negative value with a fraction, Math.Floor rounds toward minus infinity: -2.5125 floors to -3, so the degrees become 3. The fractional part measured from that floor is 0.4875, not 0.5125, so the minutes and seconds come out as the complement, 29' 15". Whole negative degrees escape the problem only because flooring them changes nothing.

The fix is to take Math.Abs of the coordinate before any flooring, for the degrees, the minutes and the seconds alike, for both longitude and latitude. The E/W and N/S letters already carry the sign. Flooring the magnitude gives the same split as for the positive value. The outer Math.Abs on the minutes is no longer needed, because the fraction of a magnitude is never negative. I am not going to patch the old arithmetic with a sign-dependent correction, because doing everything on the magnitude is simpler and makes positive and negative inputs follow one code path. The existing carries, from 60 minutes into degrees and from seconds rounded up to 60 into minutes, stay as they are.

Alongside this, the SiderealTime property folds a sum above 24 h back by only one day. It should subtract 24 as many times as needed, so that it matches the setup window's Heure_Siderale. A test should check that -2.5125 gives 2, 30, 45 with W, and that +2.5125 gives the same with E. It should cover a negative latitude with a fraction, such as -45.75 giving 45° 45' 0" S, and exact negative whole degrees and zero. It should also pin down the seconds-rounding carry for a value just below a whole minute.